When a level finishes, the score screen shows the medal and total score, but the result is never stored in the player's profile. Progress is lost, and chapter achievements never get checked. A finished level's best score and medal should be kept, and achievements updated.

Right now the score screen calls ShowScoreScreen and stops. The totals and the medal come from ScoreManager and appear on screen, but nothing goes into Profile. So GetLevelScore for that level and the chapter's player points stay as they were, and GobberAchievements never rechecks the chapter. The pass-gold cheat already writes a level's result properly. It calls SetLevelScore and SetLevelMedal, keyed by the level name and the current game mode, and those setters keep the best score and medal. I'll use the same calls, with the level name taken from the params object's LevelToLoad.

The write goes right after ShowScoreScreen. I call SaveToDisk so the result survives a restart, then UpdateChapterAchievements so an achievement unlocked by this level is counted at once. Replaying a level with a worse result shouldn't lower what's stored, and the setters probably handle that; I should confirm it. The existing UI test for a finished level should also assert that the stored score equals CalculateTotalScore for "2-1" on Easy, and that chapter 2's points become 1.